A hired Archer in the test scene never becomes a working ranged unit. It should walk from its start point until the enemy is in range, stop there, and shoot arrows that take at least its attack power off the enemy's HP. Without this, ranged heroes cannot be tested end to end.

GameScene builds prefabs by hand for tests. Each hero from the HEROES table's prefab column gets only a "Mesh" child with a SkinnedMeshRenderer and an "Effect_Body" bone. There is no Animator on the root, and nothing sets up "UnitRangeBound". A ranged unit probably notices that a target is in reach through trigger enter on that sphere. Unity only sends trigger callbacks when the collider is a trigger, so a non-trigger sphere would never report the enemy, and the Archer would never switch from walking to attacking. The attack and the arrow release are probably driven by animation, so the hero also needs an Animator on its root.

Setting isTrigger once on the shared "UnitRangeBound" prefab is the smallest fix. That beats patching each unit after it spawns. Adding ":Animator" to the same Build call reuses the existing path-and-component syntax, and every hero row gets it. I still need to check whether the Knight and other melee heroes behave the same once they have an Animator. The test should hire the Archer, give the enemy 1000 HP, and run until its HP drops. It should then check three things: the Archer moved more than 1 unit, its state is ATTACK, and the damage is at least the hero's _nowAttackPower.